When the first language option is selected, saving the buffer, both through the save dialog and to a fixed path, always writes Windows-1250 text. That ignores the encoding the rest of the program is set to use. Files should be written in the configured encoding, so they read back correctly and match what the user chose.

In both save paths, the one through saveFileDialog.FileName and the one through nazwa_i_sciezka, the branch for wybranyJezyk == 0 builds a StreamWriter with Encoding.GetEncoding(1250) written in directly. The class already has a kodowanie value, which is probably the encoding chosen elsewhere in the program. Because these two writers bypass it, language 0 always produces cp1250 regardless of that setting. The fix is to pass kodowanie to both writers. I'm reusing the existing field rather than adding a new setting or choosing the encoding per language here, so the choice stays in one place.

The comment just above the first writer mentions the byte order mark. If kodowanie can be a UTF-8 or Unicode encoding, the StreamWriter will emit a BOM when that encoding object carries one. I still need to check what kodowanie is built from. I also need to check where kodowanie is set and that it is never null when either save runs. The branches for other languages need a look to see whether they should follow the same rule.

A test should save a buffer containing Polish diacritics with language 0 and a non-1250 kodowanie. It should check that the file's bytes match that encoding, including whether a BOM is present.